The session manager has fallen out of step with the control-plane session contract. A resumed session reuses a stale cached reply instead of asking the server. UDP credentials are read from fields that no longer exist. The mapped session loses its site and gateway. An ended session keeps reporting its old state. The engineer's view of the session should match what the control plane actually reports.

At the moment, when a resume candidate exists, ControlPlaneSessionManager wraps the response cached on that candidate rather than asking the server again. The server is the source of truth for state and transport, so the cached reply can be stale. I want the resume path to go through `_accessLevels.ResumeAsync` with the candidate's SessionId and the cancellation token, and to wrap that result with WithAccess. The code also expects CreateSessionResponse to carry TransportMode and a nested UdpSession with its own SessionId and SessionToken. The response now exposes SelectedTransport and UdpDataPlane, with the id at the top level. So I check SelectedTransport for Udp and store UdpDataPlane under response.SessionId. I keep the InvalidOperationException for the case where UDP is selected but no data plane is returned.

The reply does not always carry the site, and the gateway can be missing. ToRemoteAccessSession now takes siteId and gatewayId from the request, always uses the site and falls back to the gateway, just as it already falls back to DevUserId for the user. On end, I currently remove the UDP credentials but leave CurrentSession as it is. I set its State to SessionState.Ended with a `with` expression so callers see it has finished. Tests should cover resume calling ResumeAsync, UDP without a data plane throwing, credentials keyed by the session id, the request's gateway and site showing up when the reply omits them, and the Ended state after end.